The gameplay scripts are full of needless noise around object creation. Results of Instantiate are cast to GameObject or to the prefab's own type even though they already come back as that type. A few spots also repeat an assignment or hold an extra temporary. We want these cleaned up across the scripts, with no change in behaviour, so the code is easier to read and maintain.

In HeroSkill the EffectEnd and EffectSword instances are created with Instantiate and then cast with "as GameObject". The generic overload of Instantiate already returns the same type as the prefab argument, so the cast does nothing, assuming those fields are declared as GameObject. That is worth a quick check before I drop the cast. The buff block sets BuffReceive.transform.parent = parents on two consecutive lines, and the second one does nothing. Deleting one changes nothing at runtime. The Animator update mode, the parenting and the position math all stay as they are.

The same cleanup is needed elsewhere. EnemyManager, bombSkill, WaveManager (where the result is cast to TempMonster) and ObjectPoolManager's NewInstantiate all cast Instantiate results. ObjectPoolManager also declares prefab as null and assigns it on a later line. BoxCarry pulls a temporary GameObject out of col.transform only to read its tag. There is no logic to test here. The main thing to confirm is that everything still compiles, especially where a field might be typed as Object, and that spawned effects still attach to the same parents.